The event provider for the regular dynamic-menu events has add and remove routines for every callback (OnGetLabel, OnGetImage, OnGetContent and the rest), but probably does not satisfy the events declared on _IrxDynamicMenuRegularEvents_Event. If so, the project does not build, and code that holds the provider through that interface cannot attach or detach handlers with += and -=. The provider should fully implement the event interface, so a subscription made through the interface reaches the same routines and behaves exactly like calling them directly.

Right now the provider exposes one add_X and one remove_X method per callback. These methods probably hold the connection-point and sink-helper handling. In C# a pair of methods named add_OnGetLabel and remove_OnGetLabel does not count as implementing an interface event named OnGetLabel. The compiler needs an event member. So the interface's events for OnGetShowLabel, OnGetShowImage, OnGetImage, OnGetScreentip, OnGetSupertip, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip, OnGetDescription and OnGetContent are probably left unimplemented. The neighbouring providers for button, regular button, QAT clone and dynamic menu events appear to have the same gap, and they get the same treatment.

I will add one explicit interface event per callback. Each add accessor forwards to the matching add_ method and each remove accessor forwards to the matching remove_ method. I prefer explicit implementation to turning the methods into public events with inline accessors. That way the existing methods and their logic stay as they are, anything that calls them directly keeps working, and the class surface does not change. I will not touch the Dispose path, which only suppresses finalization. The list must match the interface exactly. The non-regular dynamic menu provider also has OnGetSize, but this interface probably lacks it, and I still need to check that before leaving it out. Each event's delegate type must be the _IrxDynamicMenuRegularEvents_ handler of the same name, or the forwarding will not compile.

A test should cast the provider to _IrxDynamicMenuRegularEvents_Event and attach a handler with +=. It should then confirm that the add_ path runs, meaning a sink is advised on the connection point. Detaching with -= should unadvise that sink. Detaching a handler that was never attached should behave the same as calling remove_ directly, and at least OnGetContent, which drives menu population, should fire through an interface-attached handler.